Three things in the prison level misbehave and the tests should cover them. After restarting from the checkpoint at step 8, the alarm message keeps listeners left over from the previous load, so destroyed objects are still called when the spot trigger raises the alarm. The comic panel of step 10 can still be showing after the player passes the last gate, once the level has moved to step 12. And after a cutscene camera hands control back, the default camera should sit at its usual offset from where the player is now. All three should be fixed and pinned by tests.

Messenger<T>.Invoke looks up the name in m_events and calls the stored delegate. A component that subscribed to "RaiseAlarm" in an earlier load of the scene stays in that delegate after it is destroyed, because nothing removes it. After a checkpoint restart the prison scene is built again, so the alarm name probably ends up with one stale handler per earlier load plus the live one. Calling a handler whose target is a destroyed UnityEngine.Object leads to errors or double reactions. The messenger now checks each handler in the invocation list and drops the ones whose target is a UnityEngine.Object that compares equal to null. That is done lazily at invoke time instead of asking every listener to unsubscribe, which would mean relying on each OnDestroy being correct.

In the checkpoint test, after the vials and red control door are checked, I send the player into s_spotTrigger, run two frames, and assert s_alarm.isAlarmRaised. Then I read the private static m_events of Messenger<Vector3> through reflection and assert that "RaiseAlarm" has a single entry in its invocation list. Reflection is awkward, but the messenger has no public way to count listeners, and I don't want to add one only for a test. The order matters: pruning only happens during Invoke, so the count is checked after the alarm fires.

For the comic panel, Lvl6_3_Seq11 (steps[10]) needs its m_panels set during setup, the same way steps[0] already gets a "Panel" child. I keep that child in a new static field, s_comicPanel. In the final-gate test, after the player enters s_gates[2], I wait until currentSequenceId reaches 12 and assert the panel is inactive, before the existing wait for MainMenu. The step's own code probably has to deactivate its panels when it finishes; that needs a look in Lvl6_3_Seq11. The first step uses m_panelTime, so I need to check whether step 10 relies on a timer or on ending the sequence.

For the camera, the handshake test records the offset between camera and player at step 8. It then moves the player 5 units along x, asks ProviderController.providerControl to switch to s_handshake.m_cutsceneCameraProvider, runs a frame, reverts to the default provider, runs another frame, and asserts the camera is at the player's new position plus the old offset. The risk is that the default provider keeps a position cached from before the cutscene, or needs several frames to ease back. The assertion uses exact equality after one frame, so the default provider has to place the camera straight away. Both provider requests return bools, and I assert them so that a refused switch doesn't pass quietly.

Other suites touch the same messenger and pickup code, so it is worth running them together. CarMissionTests now checks Messages() with Assert.Single for 12 instead of Assert.Contains, which depends on stale listeners no longer firing twice. The existing RunSeconds(2f) check that the sequence stays at 8 has to keep passing after the camera round-trip.